The BLL query helpers that filter on an active/inactive flag no longer compile. They build their status predicate from a field index member called Status on TaiLieuDoDac, BienDong, SaoLuuGiayChungNhan and GiayChungNhan, but the regenerated data-access layer names that field TrangThai. Every method that takes a bStatus parameter should filter on the renamed field and keep returning the same rows as before. This blocks building the solution against the current DAL. Public method signatures must not change, so callers need no edits.

The TaiLieuDoDac selection methods in this file follow one pattern. Each method builds a RelationPredicateBucket and adds a CompareValue predicate on a lookup column: SoBanVe, RanhSoHieuThua, SoTaiLieuDoDac, DonViNghiemThu, DoanDuong or DoRongDuong. It then adds a second predicate that compares TaiLieuDoDacFieldIndex.Status to the bStatus argument. Some methods fetch an EntityCollection inside a using block. Others create the adapter and wrap the work in try. All of them depend on that Status member.

The cause is a rename in the data-access layer. The status column is now exposed as TrangThai, which is Vietnamese and matches how the other field names in the project read. The old enum member is probably gone, so any use of TaiLieuDoDacFieldIndex.Status is a compile error. The sibling BLL classes have the same problem with BienDongFieldIndex.Status, SaoLuuGiayChungNhanFieldIndex.Status and GiayChungNhanFieldIndex.Status. There is also a second TaiLieuDoDac helper that filters by TyLe, Uid and Oid, and the GiayChungNhan helper uses the fully qualified PRIRAVIA.DAL form.

The fix is a mechanical substitution: each Status reference in a predicate becomes TrangThai. The comparison operator stays ComparisonOperator.Equal and the bound value stays bStatus. One alternative would be to add an alias or constant in the BLL that maps the old name to the new one. That would hide the rename and leave two names for one column, so I prefer to follow the DAL's naming directly. Another option is to move the status filter into a shared helper. That would be a larger refactor than this rename needs, and the code pattern of one predicate per method is consistent enough that a direct edit is clearer to review.

The edge cases are few because behaviour should not change. The predicate still uses the same boolean type, assuming TrangThai maps to the same bit column as before; I should confirm that in the regenerated entity. The overloads that receive a caller-supplied RelationPredicateBucket and append the status predicate to it keep that side effect on the passed bucket. I am not changing that here. The order of predicates inside each bucket, lookup field first and status second, also stays the same.

Beyond this file, every BLL class that references a FieldIndex Status member needs the same change. A project-wide search for "FieldIndex.Status" should catch them all, including the fully qualified forms. I also need to check for sorters, typed lists, or UI bindings that refer to the field by its string name "Status". Those would not fail at compile time, but they would break at runtime.

A test should fetch TaiLieuDoDac rows by, for example, SoTaiLieuDoDac with bStatus set to true and then to false. It should assert that only rows with the matching TrangThai come back. The same check should run for one method of each of the other entities. At minimum, the whole solution compiling cleanly against the regenerated DAL confirms that no Status reference is left.